The SMART attribute wrapper keeps an Intel flag and exposes it as a public IsIntel property, but no grid column shows it and nothing seems to read it, so it is dead state on every row. Its one-line getters also no longer match the braced, multi-line style the neighbouring grid and diagnostic classes are moving to. Drop the unused state and bring the class in line, without changing what the grid displays or breaking callers.

The wrapper holds name, description, a UInt16 status, value, threshold, worst and raw, plus isIntel_. Each of these has a compact getter. Status formats the code with ToString("X4") and the others return their strings. The grid's columns bind Name, Description, Status, Value, Threshold, Worst and Raw, so IsIntel feeds nothing the user sees. I still need to search for other readers of IsIntel before removing the property. Removing the parameter too would be tidier, but the panel passes isIntel, so I keep the constructor signature as it is and only stop storing the value. I add a summary comment saying why the argument is accepted and then ignored, so nobody re-adds the field thinking it was lost.

The accessors move to the braced multi-line form. Each getter assigns to a local ret_obj and returns it. Behaviour must stay the same, and Status in particular must still render four uppercase hex digits. This fits the other cleanups that go with it: StyledGrid now provides NewColumn, the grids add their columns through it, and DiagnosticWrapper gets full braces and loses its Tooltip setter. A test should build a wrapper and check that every property returns exactly what was passed in. It should check that a status such as 0x1A reads "001A". It should also check that the grid still produces the same seven columns, bound to those property names.